In CalendarWindow's save path, the WebException handler around CommitSpecificWithResolver re-checks a condition it has just settled. This makes an already dense one-line handler harder to read and to reason about when auditing how ambiguous writes are confirmed. I want the handler simplified so the flow reads plainly, with exactly the same behaviour for confirmed, unconfirmed and rethrown cases.

When a WebException escapes the commit, the handler may call AmbiguousRecorded with the random update keys and a value of 20, storing the result in failedFollowData. If that result is null, the handler rethrows at once. Only after that does it test failedFollowData!=null again before looking up the converged entry by existing.id. That second test is always true at that point, so the guard and its braces are dead weight. Keeping them suggests there is a third path that does not exist.

I am dropping the redundant guard and letting the FindRemote lookup follow the rethrow directly. The rest stays as it is. The handler still accepts the converged entry only when its rev equals editedItem.rev+1, clearing mergedSnapshot and updating confirmedFingerprint. Otherwise it still throws the "写入结果不明且尚未确认。" WebException with unknownWriteSuffix. This is purely structural, so no test should change outcome. The existing tests for three cases still need to pass: an ambiguous write that converges, one that lands at the wrong rev, and one where AmbiguousRecorded returns null. Separately, the case where existing is null but failedFollowData was already set still needs a look.